Each time the static-route setup for the SFP video IO view is rebuilt, the backing buffer of static routes grows by a full duplicate set of entries. Repeated rebuilds should leave the buffer with one entry per route and keep the entries it already holds.

Today this setup method recreates `VideoIOSFPStaticRouteList` as an empty collection on every call. It creates `VideoIOSFPStaticRouteListBuffer` only when it is null, and then calls `Add(vm4)` for every loop index `j`. As a result, each rebuild after the first appends another full set of `vm4` entries to the buffer. The nearby comment even says the buffer is "only appended to". Clearing or recreating the buffer would stop the growth, but it would throw away whatever the buffer already holds. The buffer is kept across calls, so that state probably matters.

I'll guard the add with `Count == j`. A fresh buffer fills in order, and a full one is left alone. A short buffer only gains its missing tail. This relies on the loop starting `j` at zero, which I still need to confirm. `vm4` is still built and `PopulateIsSaved(6)` still runs on every call, even when the entry is skipped, so that work is wasted but harmless. I'll also update the comment. A test should run the setup twice and check that the buffer count equals the route count and that the entries are the same instances after the second call.